The grid parameter code no longer builds because the value-type enumeration it relies on has moved to new member names, and the old numeric member it uses is gone. Grid parameters must keep working as before: they are created as numeric values, stored on the database object as "parameter <name>" items under a prefix, read back, and cleaned up when stale. The goal is to move this code onto the current numeric value type so the project compiles and stored parameters still round-trip unchanged.

DhStramienParameter sets WaardeType to eItemWaardeType.wtGetal in both constructors: the name-only one, which leaves Waarde null, and the one taking a double. The same member shows up three more times. The reading loop accepts only items whose name starts with Voorvoegsel + "parameter ", that are DhItemEigenschap, and whose WaardeType is numeric. The write path calls DhStramienDb.ZekerItem with a default of 0.0. The cleanup path ensures each stale item exists and then calls VerwijderItem on it. The enumeration now seems to use Dh-prefixed names, so wtGetal no longer resolves.

The right fix is to use eItemWaardeType.DhDouble at every one of these sites. I will not keep an alias or map the old name somewhere else. The constructors, the filter and both ZekerItem calls have to agree on one type. If the read filter checks a different type than the one the writer creates, parameters written by this class would be skipped silently on the next read. ZekerItem now takes EigenschapBron as an optional argument. Passing null explicitly still compiles, so I leave those calls as they are.

One edge case needs a check. Several older numeric names probably map to DhDouble now. That means the read filter could start accepting "parameter " items that used to be stored under another numeric type. Existing data should be looked at for this, and other callers of the old enum names need a look as well. A round-trip test should cover these steps. Create parameters, including one built from only a name with no value. Write them under a prefix and check that the stored items are DhDouble. Read them back and get the same names and values. Write again with one parameter dropped and confirm its item is removed.